In the training coach panel, finishing a coach's work with hard currency sets a refresh block. That block is only lifted by the release callback. When WorkDone's result leaves no WORKDONE task to release, the panel stays blocked and never refreshes again. The panel should refresh normally in that case.

Right now, after the hard-currency check passes, the code sets isRefreshBlock to true and calls TrainingManager's WorkDone with STAR. The callback then always calls OnReleaseTraining(eWorkDoneType.STAR), whatever the result. The comment says OnReleaseTraining checks for WORKDONE itself, so the flag is cleared only on the WorkRelease path. If status is null, or its TaskState isn't WORKDONE once WorkDone returns, no release follows and isRefreshBlock stays true for good.

I could make OnReleaseTraining clear the flag when it skips the release. That function is probably used by other paths, though, so I'd rather keep the fix local. In the WorkDone callback I'll clear the flag when status is null or TaskState != eTaskType.WORKDONE, then still call OnReleaseTraining as before. I'll also update the comment to describe both ways the block is lifted. A test should check that a failed or non-WORKDONE result clears isRefreshBlock, and that a WORKDONE result keeps it set until the release callback.